The transport order status lookup has awkward, misspelled filter parameter names, for example `isVehicleAssined`. Callers that pass them by name, such as the dashboard counts of completed and vehicle-assigned orders, inherit the mistakes. The filters should have clear, correctly spelled names, and every caller should keep returning the same counts.

This controller counts the current user's company orders in two statuses. For each, it takes the first status from `GetAllTransportOrderStatus` with a named flag set, `isFinish: true` or `isVehicleAssined: true`, and passes its `Id` to `GetAllTransportOrders`. It then reads `TotalCount`. Because the flags are passed by name, renaming the service parameters breaks compilation here. I have to update both call sites to the new spellings. Keeping the old names as aliases would only carry the typo forward, and switching to positional arguments would hide which flag is meant. The logic stays the same: first matching status, then a count filtered by company and status id.

The file also has a `using` alias for `TransportWaybillStatus` from the transport order domain. It probably isn't needed any more, so I'll drop it and let the build confirm that nothing here relied on it. I still need to find every other caller of the status service, including views and other controllers, and the service interface and implementation. A test should pin down that each renamed flag still selects the same status records as before, so both counts stay unchanged.